The Win32 interop this code relies on is spread across several files. The same PostMessage, GetTimeZoneInformation, ShellExecute and SHFileOperation imports are declared more than once. The record types those calls take (tree-view item, shell file operation, startup info, bitmap header, mouse hook data) have no single shared definition. On Mono, where shell32 cannot load, shell calls simply throw.

I want each declaration defined once, in the common Windows piece. Shell launching and file copy, move and delete should keep working when shell32 is missing, and existing callers should not need to change.

Today the Windows partial class in the common piece holds only a few constants such as DEFAULT_GUI_FONT and the MB_ flags. The actual imports live elsewhere. A generated file declares Win32PostMessage as internal with THandle-marked parameters. A kernel32 helper file declares Win32GetTimeZoneInformation with CharSet.Ansi. Two separate ShellAPI pieces each declare ShellExecute as a raw extern, and one of them also declares SHFileOperation. So the same entry point has more than one declaration, and a caller reaches shell32 directly. On a runtime without shell32, that call ends in DllNotFoundException or EntryPointNotFoundException.

I am collecting these into the common Windows piece. That means declaring Win32PostMessage and Win32GetTimeZoneInformation there, and dropping them from the generated file and the kernel32 helper. I am making both private to the class, because the class is partial and anything inside Windows can still reach them. I need to check that no caller outside Windows uses them directly. If one does, it should call through a Windows wrapper. For GetTimeZoneInformation I am dropping the explicit CharSet.Ansi. The entry point has no A/W variant, so the name lookup does not change. The string fields are marshalled according to how _TIME_ZONE_INFORMATION itself is declared, and that declaration still needs a look.

The record types go into the Borland.Vcl namespace beside tagMSG: tagTVITEM, _SHFILEOPSTRUCT, _SHFILEOPSTRUCT64, _STARTUPINFO, tagBITMAPINFOHEADER, tagBITMAPINFO and tagMOUSEHOOKSTRUCT. I considered keeping one SHFILEOPSTRUCT and letting the marshaller pick the layout. That does not work, because 32-bit Windows packs the structure to one byte and 64-bit Windows uses natural alignment. So there are two structs: one with Pack = 1 and one with default packing. Each struct gets its own shell32 import, and the caller chooses by pointer size.

The new ShellAPI piece owns ShellExecute and _SHFileOperation as real methods. Each one tries shell32 first. Only on DllNotFoundException or EntryPointNotFoundException does it fall back to a Process.Start with UseShellExecute, or to a managed file operation. ShellExecute returns 42 on success and ERROR_FILE_NOT_FOUND otherwise, which keeps the Windows convention that anything above 32 means success. The old overloads took Operation or Parameters as IntPtr so that IntPtr.Zero could mean a null pointer. I am keeping those shapes as managed overloads that turn the pointer into a string or null, so existing callers compile unchanged.

Several edge cases need care:
- pFrom and pTo must end with two nulls. A managed fallback must split on the embedded nulls rather than treat the field as one path.
- fAnyOperationsAborted is declared as bool, which marshals as a 4-byte BOOL. That matches the native field.
- tagTVITEM.pszText is a string under CharSet.Auto, so Unicode on Windows.
- tagBITMAPINFO carries only the first color-table entry as an int. Any code that needs a full palette must still allocate past the end itself.
- tagMOUSEHOOKSTRUCT relies on TPoint having the same layout as POINT.

Tests should check Marshal.SizeOf for both SHFILEOPSTRUCT variants. The packed one should have no padding between fFlags and fAnyOperationsAborted; the 64-bit one should align the pointers. They should also check that GetTimeZoneInformation still returns a sensible bias through the moved import. On Mono, ShellExecute should return a value above 32 for an openable file and 2 for a missing one, and FO_COPY, FO_MOVE and FO_DELETE should behave as Windows would for the flags the code passes. Finally, a build check should confirm that no duplicate extern definitions remain across the partial classes.